When saving a rule, any error raised while looking up an existing rule by name is silently swallowed and treated as "no such rule". A lookup that fails for an unrelated reason, such as a database problem, can therefore let a duplicate insert slip through or send an update down the wrong path. Lookup failures should surface to the caller rather than be hidden.

Each of the five rule-saving blocks in this file calls ctx.GetRuleByName(rule.name) inside a try with a bare catch that sets rule_existing to null. Everything after that depends on the result. With insert set and a non-null result, it throws MyUserException for a duplicated rule name. A null result is probably read as "not found". The bare catch makes every failure look like a missing rule, whether the name is absent or the context or connection is broken. That defeats the duplicate check and hides the real error. I want the exception to propagate unchanged, so in each block I replace the catch body with a bare rethrow, which keeps the original stack trace. Removing the try entirely would do the same thing. Keeping a rethrowing catch touches less and leaves each block in the same shape.

This only behaves correctly if GetRuleByName returns null for a missing name and throws only on real errors. If it throws when nothing is found, every new insert would now fail, so I still need to check that method, and it may be one of the other files that change. Tests should cover three cases: a lookup that throws reaches the caller, a missing name still allows insert, and an existing name still raises the duplicate error, for each rule type.